In the Arete constructor, the local that holds each facette's colour is called `couleurDONTCARE`. That name suggests the value is ignored, yet it decides every facette's colour. It should carry a plain, accurate name so readers aren't misled. Behaviour must stay identical.

In the Arete constructor, each facette index i starts with a local set to Couleur.Rien. The inner loop runs while that value is still Rien, and each pass sets it to i when i equals the colour value of couleurs[j], or to 6 otherwise. The result then goes into new Facette together with axis i / 2. The variable is the facette's actual colour, so the `couleurDONTCARE` suffix is just wrong. I'll rename it to `couleur`, matching the type name and the French naming used throughout. The rename only touches this local scope, so semantics cannot change.

I'm not touching the loop logic. It probably needs a separate look, because once estColore becomes 6 the value is no longer Rien, and the loop may stop after the first colour. A rename isn't the place to change behaviour, so that stays out of scope here. Coin has the same `couleurDONTCARE` local and gets the same rename. The existing construction tests should pass unchanged.